After the player crosses the finish line, the race clock and the placing keep updating. The stored best time, the time shown and the place that gets paid can therefore differ from the moment of finishing. The place is also wrong whenever an opponent is a lap ahead but on a lower checkpoint. Time and position should freeze at the finish, and a lap lead should always count.

At the moment, the GUI routine in CalcPosition adds Time.deltaTime to timer on every frame and recomputes position, even after FinishScript.CarEnd is set. The results screen appears about two seconds later. Meanwhile the car keeps rolling, so the time and place it reads are later than the actual finish. My fix is an early return right after the font setup whenever CarEnd is true. That leaves the time text and position exactly as they were when the line was crossed. I could instead snapshot the values into separate fields, but stopping the updates is simpler and keeps one source of truth. The time label is probably drawn somewhere else too, and whether that still works after the return needs a look.

The position loop has a second bug. It credits the player for a higher checkpoint index, or the same index and a shorter distance, against any AI the player is not strictly ahead of on laps. As a result, an AI a full lap ahead can still rank behind the player. Both the checkpoint and distance comparisons now require CarLaps to equal that AI's laps. Tests should cover three things. An AI a lap ahead on a lower checkpoint must rank ahead. An AI that finishes first must keep its place while the player's car drives past afterward, so the player shows 2ND and earns $500. And the stored best time must equal the time at the moment of crossing.